FindExistPlayers is supposed to report which of the given devices are already in one group, but it matches devices in any group, so callers see false "already exists" hits. Calling it with an empty device list should simply return nothing rather than break.

Today the query only filters on `tagkey` starting with the sync-group player prefix. The @name parameter is built from groupId, but the SQL never refers to it, so the groupId argument has no effect. A device that sits in some other group is reported as present in this one. The fix the code already points at is to add `name`=@name to the where clause. That uses the parameter that is declared and unused, and needs no extra lookup. The rest of the method probably builds an in-list from deviceIds. With an empty list that would become "in ()", which is not valid SQL. Returning an empty list up front is the correct answer anyway: no device can exist in the group when none are asked about.

The tests should pin down three cases. Asking about a known device under a different group name returns empty. An empty device list returns empty without a database error. The existing case still returns only the device that is in the group.